The breach importance thresholds (400, 300, 200, 100) are hard-coded as bare numbers wherever importance values are turned into calendar event statuses or selection labels. Nothing ties these numbers together, so they can drift apart and their meaning is unclear. The tiers should be defined once and used consistently, with no change in behaviour.

In the calendar service, the event status is worked out by comparing the nullable importance against the literals 400, 300, 200 and 100, from highest to lowest. The result is Breach_400, Breach_300, Breach_200 or Breach_100, and a missing value or anything below 100 falls to Breach_0. The selections manager does the same thing in a switch with 400, 300 and 200 to choose keyHighPriorityBreach, keyBreach or keyWarning. The numbers are duplicated, and the words high priority breach, breach, warning and internal breach exist only in the label keys and my head. I'm using the BreachImportance enum under the Thresholds namespace and comparing against (int)HighPriorityBreach, Breach, Warning and InternalBreach.

The key risk is that these members must equal 400, 300, 200 and 100 exactly, or the boundaries move. I still need to check the enum's definition. The >= comparisons, the descending order, the null check and the Breach_0 fallback stay as they are. The >= 0 case in the switch stays a literal. Tests should pin the edges, such as 399 versus 400, 99 versus 100, and null, in both places.